The shop's reward chest and daily diamond button sometimes become available immediately, ignoring their cooldowns. This happens when the saved click time is later than the current clock, for example after the device clock is moved backwards. The elapsed-time calculation then produces a huge bogus value instead of a small negative one. The cooldown checks should treat a "click time in the future" sensibly rather than as a long-expired timer. The Facebook reward timer has the same problem and should behave the same way.

Right now `Shop` keeps `diff`, `diffD`, `ms` and `msD` as `ulong`. It computes elapsed time as `(ulong)DateTime.Now.Ticks - DataController.instance.timeClick`, and the same with `timeClickD`. This happens in `IsChestReady`, `IsButtonReady`, and in the two places that restart the timers after a claim. Unsigned subtraction cannot go negative. So whenever the stored tick count exceeds the current one, the result wraps to an enormous number. `ms` becomes enormous too, `secondsLeft` goes hugely negative, and the `<= 0` readiness check passes at once.

I'll make those four fields `long` and do the arithmetic in signed form. `DateTime.Now.Ticks` is already a `long`, so I only cast the stored `timeClick`/`timeClickD` to `long`. Those stored values probably stay `ulong` in `DataController` because of how they are persisted, and I'd rather not touch the save format for this. Real tick counts sit far below `long.MaxValue`, so the cast is lossless. Dividing by `TimeSpan.TicksPerMillisecond` is also a `long`, so the `(float)ms` conversion and the `secondsLimit` math stay as they are. A future timestamp now gives a negative `ms` and a positive `secondsLeft`, so the button stays locked instead of unlocking. Whether that remaining time should also be capped at the limit is a separate question that still needs a look. `FacebookManager` has the identical pattern with `diff`/`m` against `lastClick`, so it gets the same treatment.

A test should set `timeClick` a little ahead of now and assert that `IsChestReady` returns false. It should also set `timeClick` a limit's worth into the past and assert true. The same pair of checks applies to `timeClickD` and `IsButtonReady`, and to the Facebook `lastClick` path.